When a knight release acknowledgement arrives for a main hero the client does not hold, the handler fails partway through. The released soldier never returns to the ready list. The release should finish cleanly and the knight should become ready again even when the main hero is unknown.

In the GS_SOLDIER_KNIGHTS_RELEASE_ACK handler, the call to ReleaseKnightInfo already sits behind a check on mainSolInfo. Right after that, the handler removes the soldier from NrKnightsManager and then calls mainSolInfo.UpdateSoldierStatInfo() with no guard. If i64MainSolID points to a hero the local char info does not have, mainSolInfo is null and that call throws. Everything after it never runs, including the skill record loop and probably the step that puts the soldier back in the ready list. The smallest fix is to guard that single stat refresh with a null check, the same way the earlier call is already guarded. I don't want to return early on a null main hero, because the knight's own bookkeeping still needs to happen without it.

The test needs no soldiers held, a main ID of 999, and a released SoldierInfo for ID 104. It dispatches the ack through LobbyTests.Dispatch and asserts that GetReadySolList().GetSolInfo(104) is not null. That covers both the missing crash and the soldier reaching the ready list.